The property-changed callbacks for the mediaFileInfo dependency property are misspelled as "OnMediaFileInfoeChange" across the list and thumbnail controls: ListStyleList, MusicListItem, ListItemThumb and ListItemInfo. ListItemInfo's protected virtual hook carries the same stray "e". The typo makes the code harder to search and invites new callers and subclasses to copy the wrong name. I want the correct spelling everywhere, including the comments that refer to the callback. The controls should behave exactly as they do now.

Each of these controls registers a MediaFileInfoProperty named "mediaFileInfo". It passes a static callback to FrameworkPropertyMetadata, and that callback casts the sender to its own control type and forwards the change. The static method is private in each class, so renaming it only touches the registration line and the method declaration in the same file. In ListStyleList a comment in the InitInfo path also names the callback, so it should change too, or it will point at something that no longer exists. I leave the registered property name "mediaFileInfo" alone. The ListItemInfo comment says bindings and XAML rely on that name matching the CLR property, and changing it would be a behavioural change rather than a cleanup.

The riskier part is ListItemInfo's protected virtual MediaFileInfoeChange, which the static callback calls through infoEl. Being protected and virtual, it is probably overridden somewhere. If a subclass declares "protected override void MediaFileInfoeChange" and I rename only the base, that override stops compiling, because there is no longer a virtual member of that name. That is actually the good outcome, since a silent mismatch would be worse. Still, I need to search the whole project for overrides and any other references to the old spelling and rename them at the same time. I could keep a forwarding member under the old name, but for an internal hook that would only keep the typo alive.

No logic changes. A build that succeeds is the main check, plus a quick look that no "Infoe" remains anywhere. A smoke test could assign a MediaFileInfo to each control and confirm its display still refreshes. That would show the callbacks are still wired to the renamed methods, and that any ListItemInfo subclass override still runs.